The template editor can save a template to JSON, but it cannot rebuild the modules from that file, so a saved template cannot be opened again for editing. Each saved element (text, ticker, clock, shapes, image, table, chart) should come back as the same module, in its group, with the same geometry, styling, text, data-source settings and animations, and it should appear on the canvas. Settings the writer leaves out because they hold their default must come back as that default. An element of an unknown type must be skipped instead of breaking the load.

CreateModuleJsonObject writes a module as a flat object. It has a lowercase "type" tag, "name", nested "position" and "size" objects, and then many property keys whose values are mostly text. The writer also drops a key when its value equals the default. The loading side needs a matching reader, so I plan a ParseModuleFromJson(JsonElement, GroupItem) that turns one element back into a ModuleItem. It should also create and place the module's canvas element, because every caller would otherwise repeat that step.

One fact shapes the reader: a missing key means "default". So every property read needs a fallback. For strings and numbers I fall back to the value the freshly constructed ModuleItem already holds, or to 0 where the writer's default is zero. Booleans need more care. A flag whose model default is true has to be read as "anything but False", for example ShowHours, TableHeaderRow or ChartRefreshOnlyOnChange. A flag whose default is false has to be read as "exactly True", for example IsLocked or AutoStart. If I get one of these backwards, every omitted flag silently flips. Settings are stored as text, but a hand-edited or older file could hold real JSON numbers, so the string accessor also returns the raw text of a number. All parsing uses the invariant culture, so a machine with comma decimals reads the same file the same way.

I considered deserializing ModuleItem directly with JsonSerializer. That does not fit the file. Fill and stroke sit under type-prefixed keys ("Rectangle.Fill", "Image.Stroke"), brushes are wrapped in a "Brush" container, lists are packed into one string, and keys are missing by design. The simplest match is small local helpers: S for text, D for numbers with a default, P for the position and size fields, and L for separated lists. ParseBrushFromJson and DeserAnim handle the nested parts. Type tags map through a switch, and any unknown tag returns null so the caller can skip that element.

There are several edge cases. Table colour lists are joined with ';' and chart lists with '|'. For '|', an empty string has to become an empty list, not a list holding one empty entry. Column widths are split with empty entries removed. When Text is missing, ApplyDefaultModuleText fills in the type's default text, since that is the case where the writer dropped it. The image bitmap is resolved from ImagePath with ResolveImage. StrokeThickness is set on m.Stroke after the brush is parsed, which probably relies on ModuleItem creating a non-null Stroke by default; I want to check that. Position and size are read with GetDouble, so those fields must be real numbers. The canvas element's visibility is the group's visibility AND the module's visibility, so a hidden group still hides its modules.

Other parts have to line up with this. ExportToTemplateJson and CreateBrushJsonObject must write exactly the keys and containers this reader expects, and the group loader should call the reader for each element in list order. The reload call sites that now use ReloadTableData(onlyIfChanged, saveUndo) and ReloadChartDataAsync should be checked against those signatures.

Tests should cover several cases. A round trip through CreateModuleJsonObject and ParseModuleFromJson should give equal modules for every type, including all-default modules whose keys are omitted. Numeric settings given as JSON numbers should parse the same as the string form. Files should parse the same under a comma-decimal culture. An unknown type should yield null. Empty chart lists should yield empty lists. Each default-true and default-false flag should survive when its key is absent.